The enum in FileUtils that names the kind of task an OperationForm or RunOperation performs needs a new type name. This covers copy, move, delete, wipe, new folder, the archive formats, unpack and extract, and the remote upload, download, move and delete. The rename must reach every place that uses the enum, both the short alias and the fully qualified form, so the project still builds. Every menu action must keep the same behaviour: the same dialogs, captions, archive handling and transfers as before. This is purely a naming change, not a functional one.

Right now FileUtils declares `public enum OperationKind`, with members such as None, Copy, Move, Delete, RemoteDelete, Attributes, NewFolder, Extract, Unpack, Asn1, Upload, Download, RemoteMove, Zip, Tar, GZip, BZip2, Rar and SevenZip. In this file a `using OperationKind = FileUtils.OperationKind;` alias brings it in. From there it flows through StartTransfer, the download branch for remote panes, the copy, move, delete and new-folder handlers, the archive-creation code that compares `dialog.ArchiveKind`, and the unpack path that builds an `OperationForm`. The request is to call the type `ImageKind`. Nothing about its members or their meaning changes.

I am doing a straight rename of the type and every reference to it. Keeping the old name around is not a real choice. C# can't give one enum two declared names without making two separate types. A cheaper option would be to rename only the declaration and point the existing alias at it, as in `using OperationKind = FileUtils.ImageKind;`. That would leave a misleading local name in the files that use an alias, and the fully qualified uses elsewhere would still break. So I rename the alias itself to `ImageKind` and update each use: `kind == ImageKind.Upload`, `ImageKind.RemoteMove`, `ImageKind.Download`, `ImageKind.None`, the `RunOperation(ImageKind.Copy/Move/Delete/NewFolder, ...)` calls, the archive-format checks, and `new OperationForm(ImageKind.RemoteDelete)` and `ImageKind.Unpack`.

Some signatures change along with it. StartTransfer here now takes an `ImageKind`. Elsewhere the same applies to `FileUtils.RunOperation`, the `OperationForm` constructor, its private `kind` field, `GetTitle`, and `NewArchiveDialog.ArchiveKind` with its `Kinds` array. The other MainForm partial and FileOperation use the fully qualified `FileUtils.OperationKind.*`, so those need editing as well. The member set and order stay the same, so the numeric values don't move. That means any switch, any comparison, and the index mapping between `Extensions` and `Kinds` in the archive dialog behave exactly as before.

The risks lie outside the compiler's reach. Anything that persists or looks up the enum by its type name, such as settings, designer-serialized properties or reflection, would break quietly. I don't expect any, but I still need to search the whole project for the string "OperationKind", including comments and resources. The doc comment on the enum still says "The task kind of an OperationForm and of RunOperation", and the `<summary>` on RunOperation refers to Copy, Move, Delete and Attributes by member name. Those stay accurate because the members keep their names.

The control flow here stays exactly as it is. The download branch still sets `kind` to Download only when the other pane is Local or Network, and it still skips the transfer on None. The archive branch still treats Rar and SevenZip as external tools and BZip2 and GZip as files-only. RemoteMove still gets the move caption in StartTransfer. I'm not touching any of these conditions, only the type name inside them.

For verification, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should confirm that OperationForm's title for each kind maps to the same McMsg strings as before. It should confirm that NewArchiveDialog returns the expected kind for each extension. It should also confirm that the copy, move, delete, wipe and new-folder menu paths still pass the same member into RunOperation. A quick manual pass through upload, download, remote move and remote delete against a test connection would confirm the transfer dialogs still show the right captions.